Several small helpers in the viewport code and in the edit-item UI store a value in a local variable only to pass it along or return it on the next line. This adds noise to code that is otherwise simple. Tidy these spots into direct expressions without changing any behaviour.

The single-entity overloads of AddRemoveEntitiesSync build a one-element List<Entity> in a local named ent and then forward it to the list overload. The removal loop copies each item into a local Entity e before calling Entities.Remove. In the UI, GetSelectedAnalysisObjects assigns SelectedObjectsToEdit to objects before returning it, and checkBoxEditItemPreview_Unchecked holds the result in objList before calling ForEach. None of these locals is read a second time, so inlining them is purely cosmetic.

For the removal loop, item is a T constrained to Entity, so passing it straight to Entities.Remove should resolve just as e did through the implicit reference conversion. The list still has capacity 1 and the same layer and flags, so the call path is unchanged. The cast in GetSelectedAnalysisObjects keeps its null behaviour. Probably no new test is needed. Existing tests for add/remove on the preview layer should still pass.